Saving to an existing Excel file goes wrong after an earlier save used a different existing file. The Excel session seems to stay tied to the first workbook, so data can end up in the wrong file. A failed Excel start-up can also leave a half-started Excel process running. Each save should act on the file the user picked, and failures should not leave Excel behind.

Both save methods check `File.Exists(strFilePath)` and then call `startApplication(bIsOpen)`. That start-up probably reuses `m_xApp` and opens the workbook stored in `m_strExeclPath`. Nothing in these save paths compares that stored path with `strFilePath`. So after one save, a second save to another existing file probably keeps working on the old workbook. My fix is in each save method: when the target exists and differs from `m_strExeclPath`, call `EndApplication()` and then store the new path before starting Excel. I prefer this to patching `startApplication` itself, because it keeps the path decision in the callers that know the target file.

For this to work, `EndApplication` must leave a clean state. Today it calls `KillExcelProcess.shutExcel(m_xApp)` but keeps the reference. I will set `m_xApp` to null afterwards so a later start does not reuse a dead application object. In the same way, the catch block in `startApplication` will call `EndApplication()` before it returns false. That way a partial start does not leave a process running.

A test should save to two different existing files in a row and check that each file receives its own data. It should also save twice to the same file and confirm this still works.